A parent state that has no action of its own never runs its active sub-state. The sub-state's action is skipped silently. Hierarchical states should always run their active sub-state after the parent's own action, or when the parent has no action at all. That way a pure grouping state such as "On" still drives its children.

Right now StateItem.Exec calls ExecState when a handler is attached. Only inside that same branch does it run SubGrp.Actual.Exec(). So a state used only to group sub-states, with no ExecState subscriber, never passes execution down. Its active sub-state stays idle even though the group has selected it. The comment there says this on purpose, but it is the wrong rule for parents that exist only to hold a sub-group. I want to move the sub-state call out of the handler check so it runs on its own. The order stays the same: the parent's handler first, then the active child. The guards on SubGrp and Actual being non-null stay in place, so leaf states and groups with no active state still do nothing extra.

The test builds Main with On as its initial state. It hangs an OnSub group under On with Measuring active, and only Measuring gets a handler. After main.NewState(on), calling on.Exec() must run Measuring exactly once. That pins down both the behaviour change and that the child does not run twice.